Moving a package for signing to the root (no folder) fails, and so does creating a package with no folder. A null folder should be stored as NULL in FOLDER_CODE. The root is a normal place for packages, so both operations need to work.

Two places in this class bind a folder code that can be null. One is the folder move, the UPDATE that sets FOLDER_CODE = :id_Folder; its comment already says a null IdFolder takes the package out of any folder. The other is the insert that creates a package with folderCole. Both pass the value straight to AddWithValue. With Npgsql, a parameter whose value is C# null is probably not sent as SQL NULL; it needs DBNull.Value. So the root case most likely fails when the command runs, instead of clearing or leaving the folder empty.

The fix goes at the binding: cast to object and fall back to DBNull.Value, so non-null codes stay as they are. I'd rather not branch to a second SQL text, and turning null into 0 would store a fake folder. Other AddWithValue calls on nullable values elsewhere in the class still need a look. The tests should move a package with a null folder and see it listed under the null folder in GetSIGNFILE_LOAD. They should also add a package with a null folder and count both.